With the repository set to expire sessions on IP change, a signed-in web session read back from the same address should still be accepted. It should keep its token and stay active, not be refused or marked expired. Separately, when a live session is read from the database with session updating requested, the stored row should record the new last-access time and clear its reload flag. Otherwise idle expiry is measured from stale times and reloads repeat. Both behaviours need to work and be covered by tests so they stay fixed.

The session tests already cover idle expiry. They backdate a session, read it, and expect status "E" plus error code 13 when the token is checked again. What nothing covers yet is the IP-change option, gxTpr_Sessionexpiresonipchange on the cache repository, and the write-back that should happen when a live session is read with gxTpr_Updatesession set. I suspect both paths are wrong in the code that loads and completes a session from the database. The address comparison probably treats a stored web session as having moved even when the caller's address matches. The update step probably either skips persisting SesLastAcc and SesReload or leaves them uncommitted. The exact cause in gamgetsessionfromdbandcompletews and its helpers still needs a careful look before I touch it.

I want to fix the comparison and the update where they live, not loosen the option. Turning off the IP check for web sessions would hide the symptom and drop a feature the repository setting exists for. For the update, the flag should be cleared and the access time stored in the same pass that validates the session. That keeps a reloaded session from being reloaded again on every request, and keeps idle expiry measured from real activity.

For the first test I enable the IP option, sign in, and read the session through SessionApi with "GET" and an empty token. I expect no error codes, the same token back, and the row still "A". The edge case is that the signed-in session and the read come from the same test context, so the addresses match exactly. For the second test I call gamgetsessionfromdbandcompletews directly. Its foreach SDT uses mode 1 and the session's token. Its valid SDT sets session status, expiry, update and user checks all to true. Before the call I set SesReload to 1 and SesLastAcc to five minutes ago, so both must visibly change. After the call I expect no errors, then commit the data stores and expect SesReload read back as 0L and SesLastAcc later than one minute ago.

Timing is the fragile part. The backdated value is formatted with milliseconds so the column accepts it. The check uses a one-minute window rather than equality, so a slow run does not fail. The explicit commit matters too: without it the query might read an uncommitted or differently scoped row and give a misleading result.